Under Mono, when a rich text box gets its RTF before its window handle exists, the text shows up without its character formatting (bold, italic and the like) once the box is actually shown. Notes loaded while a form is being built therefore come up as plain text. The formatting should survive handle creation, and reloading it must not count as a user edit.

The class's Rtf property hides the base one. The getter rewrites Mono's unreadable \'10D-style escapes into \uN? form, and the setter just passes the value to base.Rtf. Forms often set Rtf during load, with Inicializace set to true so OnTextChanged does not mark ZmenaKdatabazi. If that happens before the handle exists, Mono drops the character formatting when it creates the handle. Re-reading base.Rtf at that point would not help, because it already comes back without the formatting. So I keep the last string set while IsHandleCreated is false, and clear it if the setter runs after the handle exists. In OnHandleCreated, after calling base, I set base.Rtf again from that string and then forget it.

The reapply fires a text change, so I set Inicializace to true around it and restore the caller's previous value afterwards. That way the reload never flags a change for the database. A test should set Rtf containing bold text on an unshown box, show it, check that the formatting is still there, and check that ZmenaKdatabazi stays false.